When a prefab's scripts are wired, fields whose type is an engine serializable class such as AnimationCurve stay null. The editor's inspector would give them an instance, so game code that reads them fails in the tests. Such fields should be filled the same way the game's own serializable classes are.

Right now, Wiring fills a field with a fresh instance only in two cases. The first is a non-primitive, non-enum value type for which IsGameType is true. The second is a serializable class for which IsGameType is true. An AnimationCurve-style field comes from the engine's assembly, so it fails that test and is left unset. Game code that uses the field then hits a null. The inspector shows these classes, so the wiring should construct them too. I'll widen the class branch to accept types from the assembly of typeof(Object) as well as game types.

A bare IsSerializable check would be too broad. string counts as a serializable class and must never be replaced with an instance made through Activator. BCL serializable types under "System." also need keeping out of this branch, because the inspector does not present them as classes to fill in. The existing path still applies once a type passes the check: it uses the value when one is present, otherwise the parameterless constructor, otherwise it returns null.

A test should wire a component that has an AnimationCurve field and check that the field comes back non-null. It should also check that string fields and System types are not populated by this branch.